Finishing a shooting practice with eight hits is meant to unlock the campaign level for the mode that was actually played: 50 m unlocks level 2, 100 m unlocks level 3, and the moving target unlocks level 4. At the moment a player who already has several practice modes unlocked gets the wrong result. Completing any one practice unlocks every level whose mode is unlocked, not only the one just played. Progression should follow what the player achieved. The tests should cover a player who has all three modes available.

The unlock logic sits in GameController's HUD drawing, next to the arrow and hit labels. When arrowHitted reaches exactly 8, it looks at three prefs, "50m", "100m" and "move". For each one equal to "true", it sets the matching LEVEL2, LEVEL3 or LEVEL4 pref to "true" and saves. Those three prefs record which practice modes the player has unlocked, not which one is running. A player with all three unlocked who scores eight hits at 50 m therefore gets all three levels at once. The existing ShootingTests miss this because the Practice helper only ever unlocks the single mode being chosen, so "unlocked" and "played" always line up.

The fix is for each branch to test a pref that says which practice is in progress. I'm checking "fifty", "hundred" and "mov" for the value "yes" in place of the unlock prefs. One alternative would be to work out the mode from which target is active, Target1, Target2 or Target3. That would tie the unlock to scene state during a GUI pass, and I'd rather keep the existing pattern of one pref per branch. The three-branch structure, the exact check on 8 and the save call all stay the same. I'm not touching how often the block runs either, so it still re-saves on every GUI pass while the hit count sits at 8.

This depends on the menu. I need to confirm that choosing option 13, 14 or 15 writes the matching selection pref with the value "yes". I also need to confirm it resets the other two. If a selection pref is set but never cleared, a value from an earlier session could unlock the wrong level, which is the same bug in a different form. I'll check the selection handlers and the restart path, button "4", so that a restart keeps the current mode and does not pick up a stale one.

The ShootingTests change is mostly in the helper. Practice no longer takes the name of an unlock pref. It starts the game with "50m", "100m" and "move" all set to "true", then presses Practice and the chosen mode. Every caller drops its first argument: the 50 m tests pass only "13", and the 100 m and moving-target test passes "14" and then "15". This is the realistic setup that exposes the bug: a player who has unlocked everything.

The assertions should pin down that only the played mode's level flips. After eight hits at 50 m, LEVEL2 is "true", and LEVEL3 and LEVEL4 are both still "false". I'm adding the LEVEL4 check, which the old helper could never make fail. After the 100 m practice, LEVEL3 is "true" and LEVEL2 is "false", as before. After the moving-target practice, LEVEL4 is "true", and both LEVEL3 and LEVEL2 are "false". That last run relies on Play.Start giving a fresh pref state each time, which the existing second Practice call in that test already assumes.

The other tests that share the helper cover the archer's draw animation, the sniper zoom, running out of arrows below seven hits, and whether an arrow counts as a hit. They only need the new call form. Their behaviour should not change, because for them the only difference is that the other two modes are also unlocked. The same batch also includes separate campaign fixes: strafe animations, an empty-air first arrow, and restart after one arrow. None of those touch the practice unlock logic.